BossTgThongTin fills its reward slots through a slot image field, ItemImageSlot. That field no longer fits the item slot component the popups now share, whose icon is IconItem. The popup should show and hide its reward icons through IconItem, so it keeps working with that shared slot.

Right now BossTgThongTin loops over itemSlotUI and hides both each slot's ItemImageSlot object and the slot itself. It then fills the visible ones from the config list, using ItemImageSlot as the image. The shared ItemSlotUI component exposes a public IconItem Image, so the popup should use that. I'm moving the same work onto ItemSlotUI in BossTgFideThongTin and PopupTrade at the same time, and in SonThuyThongTin, which clears slots with SetDataNull(ItemState.None) in place of Clean(). This popup only needs the two ItemImageSlot references swapped for IconItem. The rest of its logic stays as it is.

I'm not touching the reward parsing. It takes the third '_' part of Reward[0] and converts what comes before any 'x', and that still throws on badly formed text. I should still check that the serialized itemSlotUI entries in the prefab are ItemSlotUI components with IconItem assigned. A test should confirm that every slot starts hidden, and that each filled slot shows the icon for the parsed id.